The ribbon's quick-scan and settings groups are told apart by the bare numbers 1 and 2. Those numbers appear in AssembleTypeButtons, in SelectButton, and at every call site that rebuilds the groups. A reader has to guess which number means which group, and a typo at any one site would quietly put buttons in the wrong list. The group kinds should be named so that every site plainly says which group it means, with no change in behaviour.

Right now AssembleTypeButtons takes an int groupType. When it is 1, it clears and fills m_QuickScanButtons and selects the buttons whose setting has ScanSelected. When it is 2, it fills m_QuickSettingsButtons and follows SettingsSelected. Any other value makes the opening ternary clear m_QuickSettingsButtons and adds no buttons. SelectButton branches on button.GroupType being 1 or 2 in the same way. The callers pass 1 or 2 literally: the form setup and the two rebuild paths, one of which is the delete handler.

I'll name the two values GRP_SCAN and GRP_SETTINGS and replace every literal 1 and 2 with them, in this file and at the call sites. That is less invasive than turning groupType into an enum. GroupType on LanreviaSettingButton is probably an int as well, and an enum would mean changing that button class and its constructor. That is a bigger change for the same gain in readability. GRP_SCAN must equal 1 and GRP_SETTINGS must equal 2, so that behaviour stays exactly the same, including the fall-through for other values. I still need to look for places that set or compare GroupType outside these sites. The comment in AssembleTypeButtons still says "groupType 1" and "groupType 2", and I should update it to use the names. A test should confirm that rebuilding puts scan buttons only in m_QuickScanButtons and settings buttons only in m_QuickSettingsButtons, with the right buttons selected.